Every console tool writes its exit codes as bare numbers. It uses 10000 when the argument count is wrong and 1000 when execution fails. These magic numbers are repeated across many programs and can drift apart. I want these codes defined once in the shared common library, so that every tool reports failures consistently and callers can rely on them.

Right now, in ConsolaComponerDatos and its sibling tools, the check that exactly one argument (the configuration file) was passed throws an Excepcion with the literal 10000. The catch around the main operation wraps any non-Excepcion error in an Excepcion with the literal 1000. The comments say that 1000 is meant to stand apart from the generic 1 used by the outer handler. Each program repeats the same pair of literals, so one mistyped value in any tool would go unnoticed.

I'll put named constants in Estructuras.Comunes.Constantes, next to Excepcion, and reference them by their fully qualified name. That way no using directives change. Their values must stay exactly 10000 and 1000 so scripts checking exit codes keep working. Every console project needs the same edit, and the comments that quote the numbers are still accurate. A test should run a tool with zero or two arguments and expect 10000, then force an internal failure and expect 1000.